When an external data space has its row-type bits set to 3, drawing its entry in the designer fails because the code looks up an image slot that does not exist. Such spaces should still draw, showing the default image instead of breaking.

The draw code takes btype from bits 11–12 of mSpace.Settings. For btype 0 it indexes basicImage at 3 or 4, depending on IsMultiRow. For btype 1 to 3 it uses 4 + btype, which gives 5 to 7. The existing comment already notes that basicImage has seven entries, so index 7 runs past the end. A btype of 3 therefore makes the array access throw, and the entry cannot be drawn.

I want to keep the index calculation as it is, since indices 3 to 6 are valid and may be relied on. So I'll compute the index into a local and use basicImage only when the index is below basicImage.Length, falling back to DefaultImage otherwise. Checking against Length, and not hard-coding 7, keeps this correct if the array changes size. Clamping to the last entry would show the wrong icon, so falling back is better. A test should cover Settings with btype 3: drawing should succeed with DefaultImage, and btype 0 to 2 should keep their current images.